Opening the objectives view for a scenario that has no stored scenario data throws a null reference error, so nothing is listed. Objectives and constraints should still appear in that case, using their default data, so their descriptions and icons stay visible for scenarios that have no saved data yet.

For each objective index, the loop reads scenarioDefinition.scenarioData.objectivesData?[i] and, later, constraintsData?[i]. When either is missing it falls back to objective.CreateData() or constraint.CreateData(). That fallback covers a missing array. It does not cover a missing scenarioData, though, because the member access on scenarioData happens before the null-conditional on the array. So a scenario definition whose scenarioData is null throws before the fallback is ever reached.

The smallest fix matches what the code already does: I make the scenarioData access null-conditional in both places. A null scenarioData then drops through the same ?? into freshly created default data. I want both lookups changed, since fixing only the objective one would just move the crash to the constraint lookup. The null-conditionals do not cover an out-of-range index, so that case behaves as it does today. A test should build a definition with scenarioData set to null and check that every objective and constraint entry is created from default data without throwing.